In CustomIcon, the local list that collects the current selection numbers (cloth numbers, body color numbers and hair number) is named as if it held sizes. That misleads anyone reading the icon setup code. The name should say that it holds current selection numbers, so the code reads correctly and is easier to maintain.

The setup routine builds three parallel lists. One holds type names, one holds counts of number types (starting from ClothManager.TypeMax), and one is filled from m_clothManager.ClothNumber, m_bodyManager.ColorNumber and m_bodyManager.HairNo. The comment on that last list, 現在の番号の参照, says it holds the current numbers. Its name, tmpClothSizeList, suggests sizes instead, which is easy to confuse with the neighbouring tmpNumTypeList that holds maximums. Later the loop copies each element into m_clothTypes[i], so a reader could easily think a size or count goes there.

I am renaming it to tmpClothNoList, matching the "No" wording already used in HairNo. I am not renaming m_clothTypes or the other lists, because this change only fixes the misleading local name. Since this is a local variable, the declaration, its three fills and its one read in the loop are the only uses to update. Behavior does not change, so I only need to check that the class still compiles and the icons start at the same indices.